In the preferences page's output settings, clicking the button to choose the configurations folder can fail outright. The handler first makes sure the folder in the path text box exists. If that path cannot be created, because it is malformed, on an unavailable drive, or in a location the user may not write to, the exception escapes the click handler. The user should instead get a clear "invalid path" message, and the dialog should simply not open. Separately, the "save output settings with project" checkbox sticks out past the bottom of its group box and gets clipped. It should be fully visible.

Right now the edit button's click handler reads the path from m_textBoxPathToConfigurations and calls Directory.CreateDirectory on it so the FolderBrowserDialog can open on that folder. The comment says any exception from that call leaves the handler. For a Windows Forms click handler, that probably means an unhandled-exception dialog or a crash rather than feedback the user can act on. The call most plausibly fails with an IOException, such as a file already at that path or a missing drive, or with an UnauthorizedAccessException when permissions are lacking.

I'll catch those two around the CreateDirectory call. In each case I show PritezaMessageBox with s.INVALID_PATH and return before the dialog is built. I'd rather not wrap everything in a blanket catch, because that would hide programming errors. I'm also not falling back to opening the dialog somewhere else, because the point of creating the folder is to start the dialog on that location. A malformed string probably raises ArgumentException or NotSupportedException, and those still escape. I should check what the text box can actually hold before deciding whether to catch them too. The comment above the call needs updating to describe the new behavior.

The layout problem is plain arithmetic. The checkbox sits at y 154 and is 36 high, so it reaches 190, but m_outputGroupBox is only 170 high. I'll make the group box 190 high so it ends at 330, and update both comments. Any control placed below the group box at y 310 would now overlap it, so the rest of the form's layout needs a look. A test should check that an uncreatable path shows the message and opens no dialog, and that the checkbox's bottom edge fits inside the group box.